LoadAntenatalNotes claims to filter by consultation key and doctor code, but the page that uses it always passes opnKey 0 and an empty doctorCode, so those filters never apply. The documentation and query carry options nobody exercises, which misleads readers. The loader should filter only by patient, the optional date bounds and the category, with documentation that says plainly what the page's opnKey and doctorCode arguments do.

Today the query always restricts on c.pt_no = @p0, then adds a.opn_key = @p1 when opnKey is above 0, c.doctor_code = @p2 when doctorCode is non-empty, date bounds as @p3 and @p4 when they are not Date.MinValue, and the obstetrics flag when category is "OBSTETRICS". Query receives all five values in that order, so the @pN names probably bind by position. Because the page passes opnKey 0 and doctorCode "", the first two optional branches are dead in practice. I drop them rather than leave them in place, and the summary now says the page passes 0 and "" and that they select nothing. I keep both parameters in the signature so existing callers still compile without touching them.

Dropping the two branches means renumbering the date placeholders to @p1 and @p2 and passing only ptNo, fromDate and toDate to Query, so the positions still line up. Getting that wrong would bind a date to the wrong slot or leave a placeholder unbound. I still need to check every other caller of LoadAntenatalNotes: any that passes a real opnKey or doctorCode would now get all of the patient's records instead of a subset. A test should pin the date bounds (open, one-sided, both set), the OBSTETRICS category, newest-first ordering by visit_date then opn_key, and that a nonzero opnKey or non-empty doctorCode leaves the result unchanged.